A button whose action URL contains a single quote, a backslash or a line break produces a broken client-side click handler, so clicking it does nothing or raises a script error. Any configured URL should reach `window.open` unchanged and open in a new tab.

The button's `ClientSideEvents.Click` is built with `string.Format`. It drops `typeInfo.ActionUrl` straight into a single-quoted JavaScript string literal inside a `window.open` call. Nothing is escaped. An apostrophe in the URL ends the literal early, and a backslash or newline changes or breaks it. The browser then fails to parse the handler or opens the wrong address. The fix is to escape the value for a JavaScript string context before formatting. `HttpUtility.JavaScriptStringEncode`, without its add-quotes option, fits the existing quotes in the template. I do not URL-encode instead, because that would change the address itself rather than just how it is written in the literal.

`HttpUtility` is in `System.Web`, so I need to check that the file already imports that namespace. A null or empty URL probably encodes to an empty string, which matches what the old formatting produced. I also update the comment above the line. A test should build a button with a URL containing an apostrophe, a backslash and a newline. It should check that the handler text holds them in escaped form and that an ordinary URL comes through unchanged.